When an account logs in and the game enters the home, the room is entered a second time without first being left, so its contents can be built twice. The pet's skin parts (body, eye) should come out exactly once. Also, the loading screen is destroyed on entering the game, though it should only hide so it can start over when the login screen comes back.

The camera setter on Global only calls House.i.LeaveRoom or LeaveYard when old != value. House.Start sets the room camera, and House.Enter, which EnterScene calls, sets it again. The second time old equals value, so the leave is skipped and EnterRoom runs on a room that is already built. That is probably what doubles the pet's parts. I want the leave to happen whenever there was a previous camera, so I test old != null. Re-entering the place being shown then leaves it first. A fresh start, where old is null, still just enters. Switching between yard and room keeps working as before, because old is non-null there too. I'll add a comment saying this is intended.

EnterScene uses LoadUi.Unact, which nulls LoadUi.i and destroys the object. I'll call Hide instead, which resets going and progress and deactivates the screen, and drop Unact from LoadUi. The login test should dump the pet object and assert that body [11300001] and eye [11100001] are present, with no exception in the output.